Grid cells accept any typed letter or symbol, because the shared key filter lets every non-Ctrl, non-Alt key through and marks it as an edit. Numeric and date cells can therefore take junk. The shared filter should pass only keys that move or edit, so that each cell decides for itself which characters it takes.

Right now IsKeyAllowed passes the navigation keys and refuses F1 to F24, Insert, and any other key held with Ctrl or Alt. Every other key falls through, sets bKeyPressed and is allowed. That catch-all is the problem: letters, digits and punctuation all count as "allowed edits" before any cell-specific check runs. Adding a blacklist of printable keys would be brittle. I would rather make the function a whitelist. It passes Back and Delete with bKeyPressed set, because they change text. It passes the movement and modifier keys without setting the flag. Everything else returns False. Function keys, Insert and Ctrl or Alt combinations with unlisted keys then fall out naturally. Character acceptance belongs in each cell's KeyPress, which probably still needs a look to confirm every cell handles its own characters.

The test should pin down that Keys.A is refused and leaves bPressed False. Left passes without the flag. Delete passes and sets it. Ctrl+V and F5 stay refused.